In MatchingAnimal, the LateUpdate depth pinning for animated head and tail parts uses bare -1 and 1 literals. These magic numbers are unclear to readers and easy to get wrong. The values should be named, with the current behaviour left exactly as it is.

Today the late update calls SetAnimatedPartDepth with HEAD at -1f and TAIL at 1f. The comment explains that this pins the head in front and the tail behind, but the numbers are inline literals. I want two named constants on MatchingAnimal, HEAD_ANIMATION_DEPTH and TAIL_ANIMATION_DEPTH, holding -1f and 1f so the values keep their meaning in one place. I am keeping them on the class rather than pushing the depth into SetAnimatedPartDepth per part type, because that would change a general helper's signature for no gain. The comment about GetZone needing a zone for each type still holds.

The same cleanup is happening in MatchingAnimalPart, where the fade timer's 1f duration is becoming a named FADE_TIME. I need to declare both constants with the exact old values so nothing shifts. A test should confirm the head still ends at z -1 and the tail at z 1 after LateUpdate.